Three things go wrong in the module that copies, exports and mails data. Update data meant for a different build of the application is not rejected: the build check looks for a key that is probably not the one the update info file actually carries. Copying a file from a subfolder fails when that subfolder does not yet exist in the target. A MAIL run, which has no target folder, still tries to measure the target's size afterwards. Mismatched updates should be refused, subfolder files should land in the same subfolders, and mailing should finish cleanly.

The update check reads the info file line by line, splits each line on "#" and compares the value of the build key with `uimode`. It tests for the key "SESTAV", but the key it should match is "SESTAVENI" (build). So the comparison probably never fires, and update data built for another build goes through unchecked. I will change the key in the test and in the comment. Changing the test is simpler than renaming the key in whatever writes the info file, and that writer still needs a look so the two stay in agreement. The error path, with its message and `FileClose(1)` before `GoTo konec`, stays as it is.

In the copy branch, `File.Copy(soubory(i), filescmp)` assumes the target folder of `filescmp` already exists. For a file that sits in a subfolder of the source, it does not exist, and the copy throws. I will call `Directory.CreateDirectory` on `Path.GetDirectoryName(filescmp)` just before the copy. It does nothing when the folder is already there, so top-level files are unaffected. I prefer this to flattening everything into the target root, because files with the same name in different subfolders would collide. The `FrmFiles` size lookup now searches subfolders as well, which fits this change.

The final size calculation runs whenever `velikostsouboru <> -1`. MAIL leaves it set, but MAIL has no target, so `Directory.GetFiles(adrfiletarget)` makes no sense there. Adding `typ <> "MAIL"` to the condition skips the calculation for mail runs.

Tests should cover three cases. An info file whose "SESTAVENI" value differs from `uimode` must produce the CRITICAL message. A nested source file must copy into the matching target subfolder. A MAIL run must never enter the size loop.